The comment about the simulator closing the link sits above the readability poll. It suggests that being readable alone means a disconnect, which is misleading. The comment should be placed where the zero-length read is detected, so the code documents its behaviour accurately.

Right now the comment "Readable with nothing to read means the simulator closed the link" sits just before the check of XPClient.Client.Poll(0, SelectMode.SelectRead). Poll returning true does not by itself mean closure. It is also true when data is waiting, and the block then reads normally into bytes and passes the string on. The closure is actually detected when XPStream.Read returns length == 0, at which point a SocketException with ConnectionReset is thrown. Anyone reading the comment at its current spot could take the poll as the disconnect test.

I'll move the comment so it sits directly above the length == 0 check. The behaviour doesn't change at all: the poll, read, exception and decoding stay the same. I'm not rewording the comment, because its text already describes the zero-length case correctly; only its position is wrong. Since nothing executes differently, no new test is needed.